The native handle wrapper for AppDef_MultiLine mishandles ownership. An owned native object is never freed when its wrapper is garbage-collected without being disposed, so memory leaks. Replacing the wrapped pointer, through SetInstance or the NativeInstancePtr setter, always frees the previous object, even when the wrapper only borrowed it, and even when the same pointer is set again. That leaves dangling pointers. Owned objects should be released once. Borrowed ones should never be touched. Reassigning the current pointer should be harmless, and Clone must not cause a second free of the shared object.

Right now MultiLineHandleBase tracks ownership with _DeleteOnFinalize, and ReleaseNativeInstance honours it: it calls DeleteInstance only when the flag is set, then clears the flag and nulls the pointer. But nothing calls Destroy when the wrapper is collected. There is no finalizer, so an undisposed owned instance simply leaks. SetInstance and the NativeInstancePtr setter ignore the flag entirely and call DeleteInstance before storing the new pointer. A borrowed object gets freed out from under its real owner. Passing the current pointer back in frees it and then stores the freed address.

I want a finalizer that calls Destroy. That reuses the idempotent release path, so a wrapper that was already released does nothing a second time. Once collection can free native memory, every place that shares a pointer has to agree on who owns it. Clone currently builds a new AppDef_MultiLine around the same NativeInstance using the single-argument constructor, which probably takes ownership. With a finalizer in place, the original and the clone would both delete the same object. So Clone has to pass false for ownership and produce a borrowing view. Its lifetime still depends on the source, and I should check whether callers expect a deep copy here.

For the setters I gate the delete on two things: _DeleteOnFinalize is true, and the incoming pointer differs from _NativeInstance. I considered just dropping the delete and leaving replacement to callers, but that would quietly leak owned objects. Gating keeps the documented "frees the current object" behaviour for owned instances only. The setters leave the ownership flag as it is, so a newly adopted pointer inherits the old ownership state. That is worth noting in the docs and reviewing separately rather than changing here. A null or IntPtr.Zero value still empties the wrapper and frees an owned previous object. The doc comments on SetInstance and NativeInstancePtr need rewording to match.

Tests should pin down several cases. Collecting an undisposed owning wrapper deletes the native object exactly once. Disposing and then finalizing does not delete twice. SetInstance and the NativeInstancePtr setter on a borrowed wrapper leave the old object alive. Setting the same pointer on an owning wrapper keeps it valid. Setting a different pointer on an owning wrapper frees the old one. The source remains usable after the clone is finalized, and finalizing the clone does not free the source's object.